When a user adds a material line to a product document's details grid and types its item code and quantity by keyboard, the saved line does not get the document header's materials depot. Every new detail line should take the header's depot so stock postings go to the right store.

The details navigator, nvgtrProductDetails, inserts a new row into bsFactorDetails, but nothing copies the header's xDepot_ onto that row. So a line entered by typing a code such as 101 and a quantity such as 20 probably saves with an empty or default depot. The form already has a SetDepot routine and the header value is in Navigator["xDepot_"]. Hooking the navigator's AfterInsert event to call SetDepot with that value fixes the gap at the moment the line is created. That is simpler than patching each place that fills in a code, and it keeps working for both typed and picked lines. One edge case needs a look: a header whose depot is empty, and whether SetDepot handles null cleanly.

The test resets the database, opens an out document, and clicks insert on the details navigator. It then types the code and quantity and saves. It asserts that saving raises no prompt and that tProductFactorDetails.xDepot_ equals 1, the header depot in the test data.